Multi-screen display info is unreliable. On Linux/X11 the raw EDID read through XRandR comes back empty or the wrong length, so monitor details from EDID are missing. On Windows the fields after the refresh rate in the per-path target info (scan-line ordering, target availability, status flags) read as garbage. Both should report correct values.

The XRRGetOutputProperty import declares offset, length and nitems as int, but Xlib takes them as C long, which is 64-bit on 64-bit Linux. The mismatch leaves the upper halves of offset and length undefined, and nitems comes back truncated or wrong. The call site also swaps two outputs: it discards nitems and keeps bytes_after in prop_l. With an 8-bit property read in one go, bytes_after is probably zero, so the EDID copy uses the wrong count. I will widen those three parameters to long to match the native signature, and reorder the out arguments so prop_l receives nitems. For format 8, nitems is the byte count. A test should check that a connected monitor yields a non-empty EDID of plausible size, probably a multiple of 128 bytes.

The target-info struct stores refreshRate as a single int. The native layout is probably a rational with a numerator and a denominator. Without the denominator, every later field reads from 4 bytes too early. Adding refreshRateDenominator right after refreshRate restores the layout. Any code that computes a frequency from refreshRate still needs a look, so it divides by the denominator.